When this controller is torn down, it stays subscribed to the selected player's play-control events for selected-item and current-media changes. A disposed controller can then keep reacting to playlist changes and stay alive in memory. Teardown should fully detach it from the player it was watching.

The teardown method already unhooks SelectedPlayerChangedInit from the main model and PlayerMainPropertyChanged from PhotoSlideM. It does nothing about the per-player handlers: OnPlayListValueChanged is probably attached to SelectedItemChanged and CurrentMediaChanged on _selectedPlayerM.PlayControlValues elsewhere in this class, likely when the selected player changes. Those subscriptions outlive the controller. The player model then holds a reference to it and keeps invoking OnPlayListValueChanged after cleanup.

I will add the matching unsubscriptions to the same teardown block, guarded by a null check, because no player may ever have been selected. I use method-group removal, which matches by delegate target and method. I should check how the subscription is made, and that the OnSelectedPlayerChanged path also unsubscribes from the previous player before switching. A test should select a player, tear down the controller, raise both events, and assert that the handler no longer runs.